The meal-menu page repeats raw text literals for the saved meal-type preference key and for the breakfast meal type, and other pages do the same with module names, rating steps, service kinds and captions. A typo in one copy would quietly break behaviour, for example a saved favourite meal type never being read back. I want these values defined once and shared across the app, with no change in behaviour, so they are easier to keep consistent and update.

Right now the "favoriteFood" key appears in several places. Filter writes it with Preferences.Set, and the startup branch reads it three times with Xamarin.Essentials.Preferences.Get: once to test for empty, once into favoriteFoodPref, and once to pass to Filter. "DESAYUNO" is used in two ways. It is the default passed to Filter when nothing is stored, and it is compared against selectedDish.comida to decide whether DishSelected can be true. Nothing ties these copies together. If the key were misspelled in the Set or in any one Get, the chosen type would be saved under one name and looked up under another. The page would then keep opening on breakfast, or the empty check and the filter call would disagree.

I'll move both values into a shared constants holder and reference it everywhere. Other pages need the same treatment for the "COMEDOR" module name, the rating steps, the FOOD/SERVICE kinds and the rating captions. An enum for meal types is tempting, but Filter takes a string, preferences store strings, and comida comes back as a string, so string constants avoid conversions. The constants must keep the exact current text. "favoriteFood" has to stay as it is so values already stored on devices are still found. The breakfast value has to stay uppercase, because stored types are uppercased and comida is compared exactly. I'll leave the redundant Get calls alone so the behaviour stays identical.

A test should pin down four things: a first visit filters on breakfast, a chosen type is restored on the next visit, a breakfast dish never enables the cart, and an existing saved preference is still honoured.